The champion action's description is wrong in one case. When pressing the demand would make a non-ruling actor rebel, the action still falls back to the generic championing text instead of describing that outcome. The description should match the outcome it predicts.

The description method asks the claims domain's PressClaimDemand for the likely DemandConsequence between Actor and TargetCharacter. It then maps that consequence to a localisation key. The base key "Claims.ChampionAction.Description" is keyed on DemandConsequence.ActorConcedes, while ActorRebels, TargetRebels and StartWar each get their own key. The outcome this action needs to describe with the base key is DemandConsequence.NonRulerActorRebels. At present that value probably falls through to whatever default follows, so the text the player reads does not match what would happen.

The fix is narrow: switch the first comparison to NonRulerActorRebels and leave the other branches alone. I still need to check what ActorConcedes should show now that it no longer matches that branch, and whether the base string's wording fits a non-ruler rebelling. A test should assert that NonRulerActorRebels returns "Claims.ChampionAction.Description" and that the other three consequences keep their own keys.